The trigger action inspector is hard to read and maintain. Its labels and serialized property names come from a shared strings holder under numbered names such as "TrigerEvent1" through "TrigerEvent8" and "_events2". The style setup method is called Arrangement, and locals are called benName and bc. Property paths are assembled from string constants that are not tied to the fields they name, so a field rename breaks them silently. I want meaningful names throughout, and property paths that follow the real serialized fields. What the user sees and clicks must stay exactly the same.

The inspector draws a colored header and an "Events" label, then a foldable list for each trigger kind. A closed list shows its name and an event count, with a null Events list counted as 0. An open list shows its events in boxes, with remove and add buttons. Each event gets a property field found by a path built from the trigger name, the list field, the array index and the element's field. It also gets a player check toggle and a layer check toggle that exclude each other. Every string used here comes from the shared holder under opaque names. Reading the label expression tells me nothing about where the count or the prefix goes. The relative lookup for the element uses a constant whose name suggests a layer condition, while it is really meant to reach the UnityEvent that listeners are wired to. That is misleading.

I want these texts in one place that belongs to this inspector. Each should be named for what it is: the closed and open list prefixes, the count brackets, the add and remove buttons, the player check, and the "only local player" toggle. I could just rename the entries inside the shared holder. But that holder probably serves other components too, and a dedicated class keeps this inspector's vocabulary together. The serialized names are better taken with nameof on DorranixTriggerEventContainer.Events and DorranixTriggerEvent.Event than typed as literals. A field rename then either carries through or fails to compile, instead of producing a null SerializedProperty at draw time. The container prefix stays a separate constant so the path still reads as prefix plus trigger name plus list field name.

The path format itself does not change. It has to keep matching the serialized layout, and the index passed to GetArrayElementAtIndex must still be the event's position in the list. I also rename Arrangement to InitStyles, because it only builds styles lazily on first draw. The locals become listLabel and backgroundColor. The control flow does not change: the null guard in the count, clearing the selection on toggle, restoring the background color around each box, and the click hit-test that calls Use().

The risk is in the visible strings. The editor tests and the demo drive the inspector by label text. They click the closed list label built from prefix, "OnTrigerEnter", "0" and closing bracket. They click the add and remove buttons and the "PlayerCheck" button, and they find the event field by the "Events" label. One test clicks the literal "PlayerCheck" rather than a constant, so the new player check text must equal that literal exactly. Every label the user sees must produce the same characters as before, or clicks will silently miss.

The demo and the editor tests have to switch their references to the new names as well. Any other file still using the old numbered entries for this inspector probably needs the same treatment. Whether the old entries can then be deleted from the shared holder still needs a look across the project.

The existing tests should pin the behavior down. Clicking the closed label with count 0 opens the list, and the add button adds one event. Pressing on the "Events" field selects index 0. The player check toggles on, and setting the listener shows one persistent listener on Events[0].Event. Turning the layer check on turns the player check off. The remove button leaves zero events. If all of that passes unchanged, the labels and property paths it exercises resolve exactly as before.